The image list behind this control's device lists (listIn, listPuntiIn, listOut, listPuntOut) is still named after Talmenex, while the project it belongs to is PanelAnchise and related code is moving to Inim naming. The old name makes the designer code misleading and out of step with the rest of the codebase. The field should carry Inim naming, consistent with other forms in the project. Nothing visible should change: all four lists should show the same 20 device icons, under the same keys and in the same order, as they do today.

Today the designer code creates one ImageList field, imgLST_Talmenex_H, fills it from the resource entry "imgLST_Talmenex_H.ImageStream", gives it a transparent colour and assigns key names to 20 images (indices 0 to 19, from "sens_ott.gif" to "modulo alimentatore-01.gif"). The same instance is used as SmallImageList by listIn, listPuntiIn, listOut and listPuntOut. The field is declared private at the bottom of the partial class. Nothing about it is wrong at runtime. The only problem is the name, which refers to a product this control no longer represents.

The rename is part of a wider alignment. Other forms in PanelAnchise get the same treatment on their own imgLST_Talmenex_H lists. RAM members such as TalmenexEvacPrg become InimEvacPrg, and Drasalia-prefixed types move to Anchise names. I want this control to match, so that anyone searching for the image list used across the group views finds one consistent name. I rename the field and every place that refers to it: the construction with this.components, the four SmallImageList assignments, the ImageStream, TransparentColor and SetKeyName calls, and the private declaration.

The catch is the resource lookup. The ImageStream is read from the form's .resx by the string key "imgLST_Talmenex_H.ImageStream". If I renamed that string without renaming the entry in the resource file, GetObject would return null and the list would load empty, so the SetKeyName calls that follow would throw. I leave the key string as it is, and with it the "// imgLST_Talmenex_H" designer comment above that block. That keeps the change to a pure identifier rename with no resource churn, the same approach taken in the other designer files. The alternative, renaming the .resx entry as well, is cleaner, but it touches a binary-ish resource blob for no functional gain. If the Windows Forms designer later re-serializes this form, it will probably write the stream under the new field name. The .resx would then have to be updated together with the code, and that is worth knowing before someone opens the form in the designer.

Because the field is private to the partial class, any other reference to it must be in this control's own code-behind file. Those uses, for example code that picks image indices or assigns LargeImageList to another view, still need a look and must be renamed in the same step, or the build breaks. Index-based access keeps working, since the key names and their order stay the same. Lookups by key string are also unaffected.

On edge cases, the image count and the key names stay exactly as they are, so any code that maps device types to indices 0 to 19 sees no change. The transparent colour setting is also unchanged. The only behavioural risk is the resource key, and I am keeping that constant on purpose.

For verification, the project must compile, which confirms that no stale reference to imgLST_Talmenex_H remains in this class. At runtime the control should open with all four list views showing their device icons. A small check would assert that the image list holds 20 images after InitializeComponent and that the key at index 19 is "modulo alimentatore-01.gif". That pins down that the stream still loads under the old resource key.